The tests that send traffic through the proxy each carry their own copy of the same plumbing: a fake origin server on loopback, a loop that polls until a recorded session reaches a given state, and, in the HTTPS tests, a static constructor that points the user certificate stores and the Fiddler user data at a throwaway folder. The copies have drifted (different accept loops, different wait limits), and other classes reach into the HTTPS tests just to get the isolated stores. The tests should share one plain-HTTP-or-HTTPS origin, one session wait, and one store isolation that any test class can use, with unchanged behaviour.

Today HttpsTests owns the test isolation. A static field sTestFolder names a temp folder. The static constructor sets XDG_CONFIG_HOME under it, sets FIDDLER_USERDATA unless one is already given, and deletes the folder on DomainUnload. UseTestStores is an empty method whose only job is to force that constructor to run. The class also has its own StartOrigin, which accepts one connection, does the TLS handshake, reads the head, writes a fixed "secret" answer and stops the listener. Its WaitFor matches sessions by exact fullUrl and polls 400 times at 25 ms. The plain relay tests have another StartOrigin built on raw sockets that records into listOriginSaw, plus a WaitFor that takes a predicate and polls 200 times. The UI actions tests have a third origin. That makes three origins and two waits that behave slightly differently.

The fix is to gather these into shared helpers. A static Loopback class gets StartOrigin, which optionally takes an answer function, a list that records what it saw, and a certificate. It also gets WaitForSession, which takes a predicate. A TestStores.Use() call sets up the isolated stores and returns the test folder, so MakeOriginCert can write origin.pem there instead of building the path from sTestFolder. I prefer a general origin over keeping HttpsTests' single-shot TLS server because the relay tests already need keep-alive, request capture and chunked bodies. Adding an optional certificate to that server costs less than keeping two servers. A predicate-based wait covers both the exact-URL matches here and the richer matches elsewhere, so HttpsTests now passes lambdas like s => s.fullUrl == sHost.

The "secret" answer becomes the constant sSecret, and each test passes sReq => sSecret. The shared server keeps a connection open until an answer contains "Connection: close". sSecret carries that header, so every HTTPS origin still answers exactly once per connection, as before. Unlike the old server, the listener is no longer stopped after the first connection. It runs on a background thread, which should be harmless for a test run. The shared server also reads a request body by Content-Length or chunking, where the old one read only the head. The tunnelled GET has no body, so that makes no difference here.

Construction order matters. The proxy used to be built in a field initializer, so it ran before CONFIG.QuietMode was set. I keep oProxy readonly and assign it in the constructor after TestStores.Use() and QuietMode, so the stores are redirected before anything in Fiddler can touch certificates or user data. The old static constructor guaranteed that implicitly. Now it has to be an explicit first call, and MakeOriginCert calls it too, because the lazy trusted certificate runs cert-sync against the user store.

Other places have to follow. Any class that called HttpsTests.UseTestStores probably needs to switch to TestStores.Use(), and that needs a look across the test project. The relay tests drop their StartOrigin and WaitFor and pass listOriginSaw to the shared origin. The UI actions tests drop their own origin too, and while there they should delete their temp folder in Dispose. StartOrigin and WaitFor leave HttpsTests, but ReadHead stays because the tunnel client still uses it. Some usings may end up unused.

The three HTTPS tests should pin down that nothing changed. A decrypted request still gets the root-signed certificate, a tunnel flagged IsDecryptingTunnel, and a 200 session with the body "secret". The untrusted origin still gives a 502 and an aborted session that mentions "HTTPS handshake", which depends on the shared server quietly closing after a failed handshake. With decryption off, the tunnel stays blind and records no https session. The relay tests should still see both requests on one connection.